Monthly game schedules are not honored correctly. When the code checks whether a scheduled window is active now, a "monthly" schedule is treated as if it ran every day. It should match only on its configured day of the month, so monthly events don't show as live on the wrong dates.

Right now the loop in GameSchedule reads the schedule's type, weekday list and interval. It then scans dates from about eight days back up to today and builds candidate times for each date. The only date filter is the weekly check against `days`. So any type that isn't weekly, including "monthly", gets candidate windows on every scanned date. A monthly schedule can therefore look active on days it shouldn't.

I'll read a `dayOfMonth` property next to `days` and `intervalMin`, and skip any date whose `Day` doesn't match when the type is "monthly". This is the same skip-with-continue shape the weekly check already uses. If the property is missing I default to 0, which never matches a real day, so a malformed monthly schedule is never active rather than always active. A window that started on the monthly day and runs up to a week into later days is still found through the eight-day lookback. Tests should cover a monthly schedule being active on its day and inactive on others. They should also cover a range that began on the day and is still running, and a missing `dayOfMonth`.